Other parts of the code refer to backup limitations with shorter, feature-style names for scheduling, online storage volumes, WebDAV volumes and snapshot tasks. The limitation enum only offers its long BIULimitationID_ names, so those references cannot resolve. Both naming styles should work and mean the same limitation.

Today the enum in BackItUp.Infrastructure.Limitation lists each limitation once under a BIULimitationID_ name with a fixed value, ending at BIULimitationID_LicenseLim_BIU_Snapshot = 8. The calling code that is changing alongside probably expects names such as a schedule entry or a volume-function entry. I will add those as aliases that reuse the existing members, so each one has exactly the same value as the BIULimitationID_ member it stands for. Renaming the existing members would break every current caller and anything keyed on those names. A separate lookup table would keep two lists that can drift apart. Both SCHEDULE and SCHEDULE_BACKUP map to BIULimitationID_ScheduleBackup. The last original member needs a trailing comma.

The main edge case is duplicate values. Calling ToString on a value that has aliases is not guaranteed to return the BIULimitationID_ name. Any code that turns these values into strings for persistence, logging or comparison needs a look. Enum.Parse still accepts every name. A test should confirm that each alias equals its target and that the existing numeric values do not change.